Several UI tests reach past the real input paths. They write text straight into the VR keyboard's input field and set scrollbar values or fire pointer events by hand. The keyboard's key handling, the drag path of the progress bar and the screen-size bar, and the nickname field go untested. Exceptions logged during playback also pass unnoticed.

The tests should type by pressing keys on the VR keyboard, move sliders and scrollbars with a real drag through the host's `drag PATH VALUE` command, edit and check the nickname, and fail when the video run logs an exception.

Right now the `Keys` helper assigns `Keyboard.inputText.text` and runs a tenth of a second. That skips every key handler on the VR keyboard, so a broken key, a CapsLock that does nothing, or a field that never takes the text would still pass. `Press` already presses letters and digits one key at a time, using CapsLock for capitals. I drop `Keys` and move every caller to `Press`. That covers the register and find-password fields, the login password and the three `ChangePassword` fields. All of them use plain alphanumeric strings such as "Abcd1234" and "Wxyz9876", so none of them gets harder.

The search test is the exception. It typed "太空", which no key on the keyboard can produce. I change the query to "vr". The first result should then be "VR看世界", Item1 should be inactive, and the history should hold an entry named "vr". That probably depends on the fake catalogue holding exactly one title that matches "vr", which I still need to check against the test data. In doing this I give up the two-result ordering check the Chinese query used to give.

In the video test the progress bar is driven by a fake pointer-enter followed by a click at the bar's middle, and the screen-size bar is driven by setting `ScreenSizeScrollbar.value` directly. Neither is a drag, and a real user drags these bars. The host's `Execute` has no drag command yet, so I add `drag PATH VALUE`. It looks up the object, then runs `EventSystem.SimulateDrag`. Inside that it steps a frame, sets the value on any `Slider` or `Scrollbar` component, and steps another frame, so begin-drag and end-drag handlers get their chance to seek or rescale.

I take the value after the last space so the path itself may contain spaces, and I parse it with the invariant culture. A missing path goes to `Missing` rather than throwing. I also add `swipe X1 Y1 X2 Y2` for the mobile player test, and I update the usage line and the comment on `Execute` to list both commands. The progress assertion keeps its 2,800,000 to 2,900,000 ms range for a drag to 0.5. The screen-size check keeps its expected `HDScreen/Panel` x scale of 1.01 for a drag to 1.

In the same run I open the in-player video list and close it with the back button, then press back again to leave the player. That checks that back closes the list first. To catch errors that do not fail an assertion, I point `Console.Error` at a `StringWriter` just after pressing play. I restore the original writer once the main scene is back, and at the end I assert that the captured text does not contain "Exception". The restore has to come before the last asserts so later tests write to the real stderr again.

For the user-info edit, I click the NickName field and then simulate a click on the keyboard's "Clear" key to wipe the name already shown there. I press "Ming01", save, and assert that `m_userNameTxt` shows "Ming01" next to the sex change. Taken together, the tests should pin down that keyed input reaches each field, that drags seek and rescale, that the list and player close in order, and that playback logs no exception.